The directory sync users page still works against the older directory-sync connector abstraction, but the connector manager now hands back the shared organization connector used by the rest of the app, such as the GAM connector. Loading users and checking destination contacts should keep working against whatever connector the manager returns. The never-sync reason prompt also needs to know how many users it applies to, so it can word itself correctly when one user is marked.

Right now DirectorySyncUsersViewModel imports the Models.Connectors namespace and types both the source and the per-destination connectors as IDirectorySyncConnector. It calls GetUsersAsync on the source and GetSharedContactsAsync on each destination. CreateConnectorAsync now returns the Core.Connectors organization connector, so those declarations have to follow it and the old import can go. The compare view model brings the interface in with a using alias. Here I'll write Core.Connectors.IOrganizationConnector in place, because there are only two declarations and the namespace qualification makes it clear which interface is meant. I still need to confirm that the new interface has GetUsersAsync and GetSharedContactsAsync with the same result types, IReadOnlyList of DirectoryUser and of SharedContact. The per-destination try/catch should keep working as it is: a destination that can't be reached still only skips its own check and does not abort the whole load.

The never-sync prompt on DialogService now takes a count of affected users. This path marks a single user, so it passes 1. The rest of that path stays as it is: a null reason still means the prompt was cancelled, and an empty reason is still accepted and trimmed. Tests should cover three things. Users load through the returned connector. A destination that throws does not stop the load. The prompt is asked with a count of one, and cancelling it leaves the never-sync list unchanged.